Two problems need fixing in the menu and the info screen.

First, a custom colour set through the colour picker does not survive a save and reload. Holding a colour button other than the selected one, picking a swatch and pressing OK changes the particle colour for now. After the menu settings are saved and loaded again, though, the colour goes back to the previously selected button. The edited button should stay selected.

Second, the two store buttons on the info screen respond to taps but cannot be seen. They should be drawn where they accept presses, so users know they are there.

When the colour picker closes with OK, the menu sets the request button's alpha and then assigns the request button's colour straight to `mSimulator.mSpawnColor`. That is all it does. It never updates the colour id that the menu saves, and it never passes the colour to the high-quality simulator. So the live colour looks right, but `SaveMenuToStream` writes the old selection, and `LoadMenuFromStream` restores that button's colour. The fix is to go through `SetColor`, the same path a normal click takes, using the index of the request button among `mMenuButtonRed`, `mMenuButtonGreen` and `mMenuButtonBlue`. I would rather reuse `SetColor` than copy its bookkeeping into the close handler, because the two paths would drift apart again. I expect the request button to always be one of those three. I still need to check how `SetColor` handles an index of -1.

The existing picker test edits red, and red is already the selected colour. That hides the bug, because the stale saved id also points at red, so a reload would restore red either way. I will switch the test to the green button, run the same picker steps, and keep the swatch and `mSpawnColor` assertions. Then I will add a round trip through a `MemoryStream`: save, rewind, load, and assert that the spawn colour is still green.

On the info screen, the draw method draws the background and the OK button but not `mDiscoveryAd` or `mMadPixAd`, even though taps on them are handled. Drawing them right after OK fixes that. To pin it down, the info test will render the screen into an 800×480 target. It converts each button's normalised position to a pixel: the column is (X+1)·400 and the row is (1−Y)·240. It takes the row from `DiscoveryAd`'s Y, probably because both buttons sit at the same height. It then asserts that each button's pixel differs from the centre pixel at column 400. That checks that the buttons are drawn where they take presses, and that the gap between them is not covered.

Other fixes ship at the same time and are not covered by these tests. The buy button should only count as released when neither the pointer nor gamepad A is held. The high-quality render should not signal a pass that no worker will take. A message box closed during a render should not get a handler re-attached.